FontDescriptor no longer compiles against the reworked font and collection types. It still uses the old names: the FontFamilyList type and its FontFamilyBuilder, the Family property on a family entry, and the IndexOf, Add and lowercase entries/key members of Set. The descriptor should build again against the current FontStack builder, the family entry's FamilyName, and Set's entry API. The descriptor's behaviour must not change. FontName still returns the first family's name or generic name. Building a descriptor through a Set still reuses an equal, already-interned descriptor and bumps its count.

Today FontDescriptor refers to FontFamilyList and its nested FontFamilyBuilder, reads families[0].Family in FontName, and interns built descriptors through Set<FontDescriptor> using IndexOf, Add, entries[index].key and entries[index].value. Those names have moved. The family list is now FontStack, its builder is called Builder, a family entry exposes FamilyName, and Set offers FindEntry, AddEntry and an Entries collection with a Key member. The other reworked files take the same approach. FontResolver and FontCache use file-local using aliases (FontKind, NameKey) instead of renaming every reference. So I'll add a namespace-level alias, FontFamilyList = Dalronia.Fonts.FontStack. That keeps this file's existing type name and only touches the nested builder name: FontFamilyList.Builder, in the FontDescriptorBuilder constructor and in the Families property's type and cast.

The interning logic in the builder's Create path stays the same in shape. It hashes with set.GetHashCode(this) and looks up the index with FindEntry. On -1 it creates a new FontDescriptor from Families.Create() and inserts it with AddEntry(hash, result, 1). Otherwise it returns Entries[index].Key and increments Entries[index].value. The value field is still lowercase, so I should confirm in Set that Entries returns the array itself and not a copy, or that it is a ref-able field. A struct copy would silently lose the count increment. The branch for a null set stays untouched.

FontName keeps its empty-string result for an empty list and its Generic.ToString() path. Only the named family now goes through FamilyName. A test should check four things: FontName for a generic first family, for a named first family, and for an empty list; and that building the same descriptor twice through a Set returns the same instance with its count raised to 2.